This file imports three namespaces that nothing in it uses: the PopupConfigurator rendering namespace and the UserSelection engine's Rendering and Rendering.Layout namespaces. They clutter the header, trigger unused-using warnings, and falsely suggest the file depends on rendering code. Related files need the same tidy-up. Behaviour must not change.

The using block pulls in Cyravex.Base.Prism.SelectionTool.BaseModules.PopupConfigurator.Rendering plus Core.Rendering and Core.Rendering.Layout from the UserSelection engine. As far as I can tell, no type from those namespaces is referenced in the body, so they are leftovers. I plan to drop just those three and keep the rest, including the parent PopupConfigurator namespace and PersistenceManager, because I expect the code still uses them. I won't reorder or regroup the remaining imports, so the change stays easy to review.

The main risk is an extension method or a same-named type that only resolves through one of these namespaces. Removing the using would then either break the build or quietly bind to a different overload elsewhere. I need to build and check that no name resolves to a different type. Other files get similar cleanup, so a full solution build is the real check. No behavioural test applies.